Changing the spelling-mark colour in settings does not fully update marks already shown in an open document: the underline keeps its old look until something else rebuilds it. A new colour should take effect on existing marks right away, just as assigning a whole new config does. A regression test for this in the writer settings flow should reuse the same doubled-了 finding the text box tests already use.

Today, when `SpellErrorStrokeColor` changes and `spellingColorizer` is not null, `TextControlConfig_PropertyChanged` hands the config to the colorizer, redraws the text view, and then calls `UpdateTextCtrlConfig` as it does for every property. That only reaches the colorizer. The underline that was built from the earlier colour is probably left as it was. The path that runs when a whole new config is assigned, `TextControlConfigChanged`, already rebuilds the underline and redraws the marks. So for this one property I will route through that path and keep `UpdateTextCtrlConfig` for every other property. This is better than patching more state by hand next to the colorizer. It also drops the null check on `spellingColorizer`, which `TextControlConfigChanged` presumably handles, but I still need to confirm that.

For the test, the writer-jobs test opens "我们去了了学校", marks the second 了 for removal, sets the last `ColorPicker` to blue, and should check that the mark now draws in the new colour. The finding it needs is the same one written inline in `TextBoxTests`. I will pull it into a shared internal static `DoubledLe()` so the indices 4–5 and snippet 2–6 live in one place. That also lets `WriterJobsTests` drop its `CheckLib` import.